The machine table editor's tests cover importing a table from the grid's context menu, but they never check exporting. Nothing shows that choosing an existing file for export and confirming the overwrite prompt actually replaces that file with the current machine table. Add a test for that path. The electricity tests also answer a yes/no warning followed by a file dialog using hand-built nested timer code. That code is hard to read and is likely to be copied again. Tests that must answer several modal windows in a row should be able to say so simply.

Today the machine-table test builds a temporary .jydxml file and right-clicks the first grid cell by invoking OnMouseDown through reflection. It then clicks context menu item 4 inside OtherWorkTests.Answering, which fills in the file dialog. Afterwards it checks the grid rows and the saved Machine.xml. Menu item 5 is probably Export, and nothing exercises it. Export to an existing file involves two modal windows. First a save dialog appears. After the file is chosen, the dialog itself probably raises an overwrite confirmation. Answering handles only one window, so I need something that chains answers.

The electricity test already needs a chain: yes to a warning, then a file dialog. It gets there by starting a second Timer inside the first answer. That timer polls Application.OpenForms for a modal form other than the box and disposes itself when it finds one. This works, but it is ad hoc, and copying it for export would spread the pattern. I'd rather write one private helper, AnsweringEach, that takes the action and a list of answers.

The helper runs a 20 ms timer. On each tick it takes the newest open modal form it hasn't answered yet, records it, and runs the next answer in order. It stops the timer once every answer has been handed out. The order of the bookkeeping matters. I add the form to the answered list and, when it takes the last answer, stop the timer before calling the answer. The answer may close the form, or it may block inside its own nested modal loop. If I stopped the timer after the answer, a blocked answer would leave the timer free to tick again and reach past the end of the answers for a window it should not touch. Picking the last matching form, rather than the first, means a window opened on top of an older one gets answered first, which matches the order modals stack.

The overwrite prompt comes from inside the save dialog's accept step, so ChooseFile itself blocks until the prompt is answered. I handle that by nesting: the outer AnsweringEach answers the save dialog with an inner AnsweringEach. The inner one runs ChooseFile and answers the box with DialogResult.Yes. That keeps each level's list of answers tied to the windows its own action opens. A flat list would probably also work, since the newest-first choice would pick the prompt. But nesting states the dependency plainly, and the outer timer stops after its single answer, so it can't also see the prompt. To reuse the right-click sequence for both items, I turn it into a local Action<int> menu and call menu(4) for import and menu(5) for export.

The export test writes "old" to the target file first, so the file already exists and the overwrite prompt has to appear. It then asserts that the exported content equals Machine.xml, and deletes the file afterward. The electricity test collapses into a single AnsweringEach call: yes to the box, then ChooseFile with the bad file. Its later assertion, that the row count is unchanged, stays as it is.

One edge case: if more windows appear than there are answers, the timer has already stopped and the test hangs instead of failing. That is no worse than Answering. I also leave OtherWorkTests.Answering alone, since other tests probably still use it.